When I read from or write to the radio and type "707070" as the password, the program goes ahead even though it does not match the password stored in the radio. That one value should be handled like every other wrong entry: show "Password Error!", leave the channel and zone pages untouched on a read, and write nothing to the radio on a write.

In both the read and the write exchange, once the reply with bytes 0x00 0x08 arrives, the code compares the 12 bytes in bufOld with bufRecv starting at offset 3. It only takes the mismatch branch, which unhooks Comm_DataReceived, sends bufCmdEnd and reports the error, when ArrayCompare fails and txtOld.Text is not "707070". So that fixed text is exempt from the comparison. The fix is to drop the extra clause in both places, so that ArrayCompare alone decides. Fixing only one of the two copies would leave read and write behaving differently. I'm not adding special handling for any other value.

While I'm here, the LoadStartPic summary points readers to ChangeColor for the colour layout. ChangeColor's mapping probably no longer matches the start-picture buffer, so I'll state the bit layout without that reference. The tests should run the existing wrong-password cases again with "707070". Reading should produce exactly "Password Error!" with the channel list blank and "Zone-001" in the zone list. Writing should produce the same message and leave the radio image byte-for-byte unchanged.